For vouchers whose masked type (m_iVoucherType & 65280) is 2816, the ribbon's properties group gets only 3 rows. Buttons that belong in row 3, such as Auto allocate and Update stock value, therefore do not fit. That voucher type should get a 4-row properties group, the same as payment vouchers.

The row count passed to rbnTrans.AddGroup for "grpProperties" is a nested conditional. It gives 5 rows when m_bSalesType is set. It gives 4 rows when bIsPayment is true or the masked type is 8704. Otherwise there is a trailing `(m_bSalesType) ? 4 : 3`. That last test can never be true, because m_bSalesType was already handled at the front, so every other type falls through to 3. Type 2816 needs row 3 for Auto allocate and Update stock value, so it is squeezed into 3 rows.

I am replacing the dead m_bSalesType check with a check on masked type 2816 that returns 4. This fixes the bug and drops the unreachable branch. I am not folding 2816 into the bIsPayment/8704 group because keeping it separate is clearer. The comment above the call needs to mention 2816. Whatever code places buttons in row 3 for this type probably needs a look to confirm it matches. A test should check that type 2816 gets 4 rows, that sales types still get 5, and that other types still get 3.